Once the device side drops the connection, a transaction request through the proxy can hang forever. The channel agent refuses the request, but the refusal is ignored, so no response arrives and the caller's wait never ends. An empty request list hangs the same way, because nothing ever reaches the completion point. Every request sent after a disconnect should end with an error response for that transaction. An empty list should end at once with an empty result. Callers wait on these async results, and a request that never ends locks up whatever is waiting on it.

Right now Execute clears mResponse and then sends each request through Fdt1ChannelAgent.TransactionRequest. It completes mAsyncResult only from AddTransactionResponse, and only when mResponse.Count reaches mRequest.Count. That gives two ways to hang. With an empty mRequest no request goes out, so no response ever comes back to trigger the completion check. When the agent refuses a request, TransactionRequest returns a value the code never reads. No response event follows that transaction, so the count never reaches the total.

For the empty case I complete mAsyncResult straight after clearing mResponse, passing it the empty list, and return before the sending loop. Completing here, and not letting AddTransactionResponse handle it, fits because that method only runs when a response arrives, and for an empty batch none ever does.

For the refusal I check the return value of TransactionRequest and throw FdtOperationFailedException when it is false. The call already sits inside a try whose catch handles a throwing agent. I expect that catch to build an error response for the transaction and feed it into AddTransactionResponse, but I still need to confirm that before I rely on it. Throwing into the existing path means a refused request goes through the same error handling as a failed one. The alternative is to build an error response inline, which would repeat that logic. The sibling handler, which sends requestString under an invokeId, has the same unchecked call and needs the same check.

Once failures can produce responses right on the sending thread while real responses arrive on the event thread, AddTransactionResponse can be entered at the same time from both. The Add, the count comparison and the completion have to happen as one step. Otherwise two threads could both see the final count and call Complete twice, or the list could be corrupted. I wrap the body in a lock on mResponse. The progress callback goes out through BeginInvoke, so it reads its list on another thread after the lock is released. It therefore gets a copy of mResponse, not the live list that keeps changing.

Edge cases. The progress percentage divides by mRequest.Count. That branch is only reached when the count is below the total, which is impossible with an empty list, and the early return keeps empty lists out of that path anyway. Unsubscribing the response event still happens inside the completion branch. A response that arrives late after completion would still add to the list and, with the count already at or past the total, reach the completion branch again and call Complete a second time. I'm not changing that here, but it needs a look.

The test should abort the device connections on both a FA-to-FDT1 proxy and an FDT2-to-FDT1 proxy, and wait until neither reports IsConnected. Then it starts three requests: a one-item FA request, an empty FA request and a one-item FDT2 request. It should check that all three wait handles signal within a timeout, that the single FA answer carries ErrorInformation, and that the empty request returns an empty list. The timeout turns a hang into a clean failure rather than a stuck test run.